Several player-driven tests (lights, decoration, goods) read back the house the program last saved. Each one does it by opening the cache pack under the run's persistent path, gunzipping it and reading it to a string, all inline. The light editor tests also repeat the same clicks to reach the light editor in every test. This copying makes the tests noisy and easy to get out of step. Each test should instead ask the player run for the saved house text, and light tests should share one setup path into the light editor. Test behaviour and assertions should stay the same.

Right now every test that checks persisted state does the same thing by hand. It opens `Cache/cache.hpack` under `run.PersistentPath`, wraps it in a `GZipStream` for decompression and a `StreamReader`, and calls `ReadToEnd`. I count this in three light editor tests, one decoration test and one goods test. Each of those files pulls in `System.IO` and `System.IO.Compression` only for this. The light editor tests also each start from `Into3D` and then add the same two clicks and frame waits: the HRay render button, then the light view button on `RenderIn3DCanvas`.

The reason to change this is plain duplication. The cache file's location and format are facts about the program under test, not about any one test. If the path or the compression changes, five places would need the same edit. The inline `using` blocks also bury the actual assertions. In two of the light tests the assertion sits inside the reader's `using` block only because it needs the string.

I will put the read on `PlayerRun` as `SavedHouse()`, returning the decompressed text. `PlayerRun` already owns `PersistentPath` and already returns run output as a string, so it is the natural home. A static helper in each test class, or a shared test utility taking the path, would also work. But it would still make callers know where the cache lives, and `run.SavedHouse()` reads better at the call site. The method reads fresh on each call, so later calls see whatever the program saved last. None of these tests call it more than once, so there is no need to cache the result.

For the light editor I will add a static `IntoTheLightEditor` array built from `Into3D` plus the two clicks, mirroring how `Into3D` itself is built. The three light tests then concatenate their own steps onto it. The steps and frame counts must stay identical, "frames 120" after each click, so timing does not shift.

Other files change along with this. `PlayerRun` gains `using System.IO.Compression`. The light, decoration and goods test files drop their now-unused `System.IO` and `System.IO.Compression` usings; I should check that nothing else in those files still needs `System.IO`. In the goods test, the `Match` and the two assertions move out of the `using` block unchanged. In the decoration test and the light-intensity test, `strHouse` becomes a single assignment. The regexes and expected values stay exactly as they are.

There is one edge case. If a run never saves, the file is missing and `File.OpenRead` throws, as it does today. Keeping that behaviour is fine, because a missing save should fail the test loudly, and the exception text names the path. The stream disposal order is preserved by the nested `using` blocks inside the method. No new test is needed. The existing tests pin this down if they still pass with the same assertions: the light intensities and types, the group `DataInfo` count of 2, the custom light name, the tile offsets and angles, and the furniture height range.